The text-truncation routine that cuts a string to fit a pixel width and appends the cut ending uses two cryptic locals, pl and pr, for the bounds of its prefix-length search. Anyone reading or debugging the search has to work out from the comments what they mean, and the comments themselves repeat the abbreviations. Please give these bounds descriptive names throughout the method, including in the comments that refer to them, so the search logic reads on its own. The truncation behaviour must stay exactly the same: same results, same measurements, same edge-case handling.

The method is a search over prefix lengths. It starts with pl at 0 and pr at the larger of 0 and the text length minus one. It makes a first guess by scaling pr by maxWidth over fullWidth plus one, and loops while pl is less than pr minus one. Each pass measures the prefix plus CutTextEnding. If that is too wide, pr drops to the guess and the next guess is halfway toward pl. If it fits, pl rises to the guess and the next guess is the smaller of doubling (at least one more) or halfway up toward pr. After the loop, if the last candidate is still too wide, it falls back to the prefix of length pl, or to an empty string. The names pl and pr mean nothing without the comment, so I'm renaming them lowerBound and upperBound.

This is a pure rename. I'm changing every use: the declarations, the initial index formula, the loop condition, both branches, and the fallback Substring call. I'm also updating the comments that mention pl, pr or "pr = 39" in the worked example, so the prose matches the code. I considered restructuring the search into a textbook binary search, but that could change which prefix is picked, and the task is readability only. So the arithmetic, shifts and comparisons stay character for character.

Edge cases such as two characters or fewer, where the loop never runs, behave as before, because no expression changes except its identifiers. The names are locals, so nothing outside the method should need to change. Any existing tests of the truncation output, such as short text, text that already fits, and a maxWidth too small even for the ending, should pass unchanged.